Several types in the config tool (the error event arguments, the folder chooser and other forms, the registry/services class) sit in a namespace with an unclear name, ___codefort, apart from the rest of the project. Every consumer, tests included, needs extra imports and an AppContext alias to reach them. They should live in the project's own namespaces so code and tests can refer to them naturally.

In this test file, AppContext is aliased to ___codefort.AppContext. The Saved helper subscribes to SettingsController.Instance.SettingsNotSaved with an EventHandler<___codefort.ErrorEventArgs>, and TheFolderChoiceEndsWithEitherButton builds a ___codefort.ChooseFolderForm. Once those types move, the error event args go to DocumentsCorePackServerConfig.Controller, forms such as TemplateFilterForm and SubfolderConfigForm go to DocumentsCorePackServerConfig.Forms, and a class goes to Classes. Then every ___codefort reference breaks, and the alias has to go. The file already imports DocumentsCorePackServerConfig.Forms, so ChooseFolderForm can be written unqualified. Because the tests sit inside DocumentsCorePackServerConfig.Tests, a bare AppContext probably resolves to DocumentsCorePackServerConfig.AppContext ahead of System.AppContext, so no alias is needed here.

For the event args I write Controller.ErrorEventArgs rather than the bare name. That partial qualification resolves through the enclosing DocumentsCorePackServerConfig namespace, and it probably avoids a clash with System.IO.ErrorEventArgs wherever System.IO is imported. The sibling test files and the forms need the same edits, and so do the source files that used to import ___codefort. Some of those moved files still need an explicit AppContext alias to avoid the System type. The existing tests should pin down that save failures still surface their message through SettingsNotSaved, and that the folder chooser still returns OK for Select and Cancel for Cancel.